Commands that arrive just as a device session is being released can be lost or fail. The command checks that the session is still open, but the delayed release can close it before the command runs. A command should either use a fully open session or start a new one.

Right now the enqueue function takes the CmdQueue lock only while it fills the queue slot (Packet, Time, TransId = -1). After that it tests Device.AcquireId outside the lock, and it either acquires or calls DoCmd on the existing session. Meanwhile the release routine sleeps 250 ms, then calls CteApi.mtRelease and zeroes AcquireId, and it holds no lock at all. So a command can see AcquireId > 0, and the release can then tear the session down under it. The command then runs against a released id.

The fix is to extend the existing SyncLock CmdQueue in the enqueue function past the acquire/DoCmd decision, and to wrap the release check-and-clear in the same lock. I reuse CmdQueue rather than adding a per-device lock, because the queue lock is already shared and that keeps one ordering. The catch is that DoCmd and the acquire path now run under the lock, so I need to check that they never wait on something that itself takes CmdQueue. A test should fire a command right at the 250 ms boundary and confirm it either uses the live session or triggers a fresh acquire.